The view test keeps a hard-coded list of UI screens whose bundles must exist, and it checks that list alongside the screens UIMgr downloads. Other screens are skipped when their bundle file is missing. Now that the bundles are in place, every screen UIMgr loads should be strictly checked for its Android bundle JSON, with no exceptions.

Right now the test loops over aDownloaded unioned with the static Required array. For each name it builds the path to the ResourcesAndroid JSON under data/v1. It quietly continues when the file is missing and the name is not in Required. So Required is a transitional allow-list: listed screens must have bundles, and everything else UIMgr downloads is checked only if its file happens to exist. That lets a missing bundle for a non-listed screen pass without any failure.

Since all the bundles should now exist (the other files probably add the remaining ones), the cleanest fix is to drop Required and the skip condition entirely. Then I iterate over aDownloaded alone, and Assert.True(File.Exists) fails for any absent file. I could keep the array and just add names to it, but it would keep drifting from what UIMgr actually loads. Deriving the set from UIMgr keeps the test honest. One thing to confirm is that every name in Required also appears in aDownloaded, or those checks are lost. I also need to check that the Union and Contains calls were the only reasons for the Linq import, though Select still uses it. After that, the bundle-name assertion applies uniformly to every downloaded screen.